Older and third-party dictation devices, such as the DPM3 9200/9300/9600/9620/9510 variants (including the ambulance and police editions), DPM5000, Grundig 9000, DPM9000, DPM9000L and DPM9010SL, cannot be represented in the device type enumeration today. Devices reporting these type codes should be identified correctly instead of being unknown.

The device type enumeration in ValdeZa.SpeechExec.DPM.Enums currently ends at DPM4_7200 = 31, so any device reporting a code above 31 has no named member. Those codes probably end up as unnamed numeric values or get treated as unknown. The DPM3 family, with its _52 and special police and ambulance builds, plus the DPM5000, Grundig 9000 and DPM9000 models, all need their own entries. I continue the existing explicit numbering sequentially from 32 through 47 rather than reorganising the enum, because the values appear to mirror codes coming from the device or SDK, and existing members must keep their numbers for any persisted or wire-level use.

The exact codes these devices report still need checking against the source they come from, since a wrong number would silently mislabel a device. Other code may depend on the enum, such as switch statements, display names, or per-model capability tables. That code probably needs new cases and should be reviewed. A test should assert each new member's numeric value and that a code like 47 parses to DPM9010SL.